In the Doberman movement script, two local variables have misleading names. `time` actually holds a distance, and `direcVertical` is true when horizontal movement dominates. A comment already has to apologise for one of them. Rename both so they say what they hold, without changing any behaviour, so future edits don't misread the logic.

In the movement routine, `time` is set to `Vector3.Distance(target, transform.position)`. It is compared against `doberOffset * 2` and then divided by `speed` to get the tween duration for `DOMove`. The comment above it admits that "despite its name this is a distance." In `LookToDirection`, `direcVertical` is `Mathf.Abs(direction.x) > Mathf.Abs(direction.y)`. That is true when x dominates, and the comment there already says "true means horizontal movement dominates." Both names say the opposite of what the values mean, which is an easy trap when editing.

I'll rename them to `distance` and `isHorizontal` and update every use in each method. The expressions, the strict `>` comparisons, the tie-goes-to-vertical behaviour and the `distance / speed` duration all stay the same. I'll reword the distance comment so it no longer apologises for the name, and keep the horizontal comment because it still explains ties. Both variables are method locals, so nothing outside these methods should need to change. Behaviour is identical, so any existing movement and facing tests should pass unchanged.